When a rolling bomb hits a car, two things go wrong. The knockback impulse is applied at the wrong point on the car, so cars get shoved and spun unpredictably. The bomb's original lifetime timer also keeps running, so it can still fire an expiry explosion after the one-second post-hit despawn was meant to replace it. Hits should push cars from their centre of mass, and only the post-hit despawn should happen.

In the collision handler the impulse goes through AddForceAtPosition with car.com.localPosition. That method expects a world-space point, so passing a local offset puts the force near the world origin, far from the car. That creates large, erratic torque. Using car.com.position gives the centre of mass in world space, which is the intended push point. The force vector itself stays as it is.

The despawn logic has a subtler bug. Both Timing.KillCoroutine and the original Timing.RunCoroutine call Destroy_Coroutine(...), and each call builds a brand-new iterator. KillCoroutine is handed a fresh iterator that was never started. The lifetime coroutine started in DoAfterFire is never stopped, so after timeDestroy it still runs Destroy_Coroutine with explosiveFx true. That is probably a second despawn with an explosion. The fix is to keep the iterator I start in a field, lifetimeCoroutine, and kill that exact instance. I need a null check in case a hit somehow comes before DoAfterFire. I also store the new one-second coroutine in the same field, so a second hit kills the pending despawn instead of stacking another. This assumes the Timing library accepts the iterator it was handed for KillCoroutine; that overload still needs a check. A test should confirm that after a hit, only the non-explosive despawn runs and the lifetime expiry never fires. It should also confirm the knocked car's angular velocity stays plausible.